The service queries in this file still use SQL Server dialect: T-SQL date functions and a schema-qualified table name. Now that the app runs on SQLite, the "joined in the last three months" employee lookup and the bulk update that copies position names into ns_hosonhansu both fail. They need to run correctly against the SQLite database.

Two spots in this service assume SQL Server. The recent-hire query uses dateadd(month, -3, getDate()) to compare against NgayVaoCty. SQLite has neither function, so it cannot evaluate the filter. The raw SQL update that writes chucvu.Ten into ChucVuText targets [dbo].[ns_hosonhansu]. SQLite has no dbo schema, so the table can't be resolved. Related edits elsewhere follow the same pattern: GETDATE becomes CURRENT_TIMESTAMP, top 1 becomes limit 1, and the schema prefixes go. The entity also gets a ChucVuText property. I'll keep the fixes consistent with those.

For the date filter I'll use SQLite's date('now', '-3 month') inside the HQL. That keeps the filtering in the database, in line with the existing comment, rather than loading every row and filtering in C#. I still need to check that NHibernate passes date() through in HQL with the SQLite dialect. I also need to check that NgayVaoCty is stored in a format that compares correctly against a 'YYYY-MM-DD' string. If it holds full timestamps, joins on the boundary day may compare differently than before. For the update I'll drop only the schema prefix. SQLite accepts bracketed identifiers, so the rest of the statement can stay as it is. A test should seed employees with join dates either side of three months ago and assert which ones come back. It should also confirm that the update sets ChucVuText for a matching MaNhanVien and returns a count of 1.